In the stage setup code, the value taken from the player's game clear count is held in a variable named `noGameCount`. The name is unclear and hides what the value is: it is clamped to 0 or 1 and then picks the first-clear or repeat-clear tier for boss HP, clear bonus and enemy drops. The debug drop dump uses the same name. The boss-HP shortfall local is also capitalised like a type, unlike the other locals. I want names that say what these values mean, so the tier logic reads clearly. Behaviour must not change.

Today the stage setting method reads `UserData.GetGameClearCount()` into `noGameCount` and clamps anything above 1 down to 1. From there the value does two jobs. It is a flag, where nonzero selects `minBossHp2`, `stageHp2`, `bonusBossHPByPPS2` and `clearBonus2`. It is also the first index into `enemyTreasureSetting`, which has only two tiers. `enemyTreasureSettingDebug` loops the same name from 0 to 1 and logs it under the label "clearCount". Nothing in the name `noGameCount` says "tier", and it is unclear what "no game" would mean. A reader has to find the clamp and the comments to learn that it is a two-valued tier selector.

So the problem is naming, not logic. I'll rename the variable to `clearTier` in both places. I'm not using `clearCount`, even though the debug log label suggests it. After the clamp the value is no longer a count. A player with five clears still gets 1, and calling that a count would mislead anyone who later adds a third tier or reads the debug output. `clearTier` matches how the existing comments already describe the table ("the only tiers are 0, the first clear, and 1, every later clear").

The shortfall local `Margin` is a `ScottGarland.BigInteger` holding the stage target minus `UserData.GetStageTotalDamage()`. It is capitalised like a type or property, while the other locals in the method (`treasureArray`, `settingData`) are camelCase. I'll make it `margin`. Before doing so I still need to check that nothing else in that method or class is called `margin`, so the rename doesn't shadow or collide with anything. It is a local used only within the few lines around the boss HP calculation.

Every condition keeps its exact form. The clamp stays `> 1`. The boss HP override, stage-HP switch and clear-bonus switch stay `!= 0`. The PPS branch stays `== 0`. The margin is still added only when `> 0`, so overshooting the target never lowers the boss below its base. The drop table is still indexed `[tier][stageId - 1][i]`. In the debug method I'm deliberately leaving the log text "clearCount " alone. Anything that reads that output, or anyone used to it, sees no difference, and changing the label is a separate choice from tidying identifiers.

Nothing else should need to change. Both variables are method locals, so no callers or serialized data see their names. The comments already speak in terms of tiers and the margin, so they stay correct. I'll grep once to make sure no leftover `noGameCount` or `Margin` reference remains in this file. A stale one would fail to compile rather than misbehave, which makes a missed spot easy to catch.

A test should pin down that the output is identical for clear counts of 0, 1 and something above 1, with the last behaving exactly like 1. It should check boss HP, the chosen `clearBonus` array, and the `enemyTreasure` entries for a few stages. The worked example in the comments makes a good fixed case. Stage 1 on the first clear with 5000 damage dealt gives 1500 + 10000 = 11500. A PPS of 10 adds 1800, for 13300. Running the debug dump before and after should also produce byte-identical text for both tiers.